Multi-page sealing can fail partway and leave the document half-changed. When that happens, the document should go back to its state before the attempt. Blanking the seal image while signing should also not keep the seal file locked or modify the loaded file image.

Today the multi-page seal handler calls MultiPageSign and ignores its result. The comment says MultiPageSign shows or logs its own errors. But a failure can still leave the working file advanced to the next file name with a partial result. I want to check the return value, and on anything non-zero call Undo() so the previous state comes back. Treating only 0 as success does not follow any existing comparison here, since the result is currently ignored. It is worth checking that Undo works when nothing new was written, which may depend on how GetNextUseFileName and the file counter behave.

Separately, the anti-forgery blank image is built with Image.FromFile(si1.SealFile). That keeps si1.SealFile locked until disposal, and drawing happens on the loaded image directly. Reading the bytes into a MemoryStream and copying into a new Bitmap releases the file right away and gives Graphics.FromImage a plain bitmap. A test should sign multi-page seals on a three-page PDF, then confirm that the seal file can still be overwritten afterwards and that a failed sign leaves the document as it was.